The playable nations' AI compound still runs the random unit generator in the middle of its list and then a separate passive behaviour to end the turn. The nations' turn should instead close with the random unit generator itself, so the compound needs no passive step at its end. The natives' compound should keep ending its turn as it does today.

Today `playableFactionAI.AIBehaviours` places `randomUnitAI` after `recruitmentCheaterAI` and ends with `passiveAI`. `SimpleAIRandomUnitGenerator` overrides `Initiate`, so when the compound calls it through an `AIBehaviour` reference, its own body runs. The existing test `RandomUnitGeneratorLeavesTheTurnToTheBehavioursAfterIt` checks that the active player stays England afterwards. I want the generator to be the behaviour that finishes the turn. I will make its `Initiate` a `virtual` method that hides the base one rather than overriding it. A call through the `AIBehaviour` type then dispatches to `AIBehaviour.Initiate`, which I believe ends the turn the way `passiveAI` does, though I still need to confirm that. With that in place I can move `randomUnitAI` to the end of the list and drop `passiveAI` from it.

This means the generator's own body only runs when it is called through a `SimpleAIRandomUnitGenerator`-typed reference. I need to check which callers do that and note it in the header comment. `nativesAI` still ends with `passiveAI` and is left as it is. The old test contradicts the new behaviour, so it goes. A replacement test should pin down that playing England's compound hands `activePlayer` on to the next player, and that the natives' compound still ends its turn.